The client view models no longer build: names such as Result, ECardKind, SPagingParams and SPagingResult are now ambiguous across the imported namespaces. Each file should keep using the Obravan service types it always used, so the project compiles again without any change in behaviour.

This change-card-type view model already imports CallaLio.Service.AutoGen.Obravan alongside several client model namespaces. It calls DomainDataHelper.GetVipTypes(ECardKind.YhqCell) on a background task and probably uses Result when it handles service replies. Another imported namespace probably now declares types with the same short names, so the compiler cannot tell which one is meant. Reordering or dropping imports is not an option, because the file still needs the other namespaces. So I add an alias inside the namespace block that binds Result to the Obravan type, and I write out ECardKind in full at its single call site.

Other view models hit the same problem with Result, SPagingParams and SPagingResult. They get the same aliases, and one-off references get full names. ECheckSense in the cashier code is qualified the same way. Nothing at run time should change. The real check is that the whole solution compiles and that GetVipTypes still receives YhqCell.